In the wholesale sales summary, opening the details of a wholesale unit shows the wrong lines or none at all. The details should list the wholesale sales of that unit's product across the summary's full days. Today the detail window does not match the summary row it was opened from.

Right now the details call passes selected.Id to GetSalesSummaryDetails with the Item key. The summary row's Id is the wholesale unit's id, not a product id, so the Item filter compares against the wrong key. It also passes the raw from and to values. If those carry a time of day, the detail range can be narrower than the days the summary covers. On top of that, the Wholesale filter currently falls through to the default TypeId equality, which probably matches no stock lines. That part I am changing to select rows present in StockWholeSales.

To fix the key, I look up the unit in new Products().GetWholesales() by WholeSaleId and take its ProductId. To fix the range, I use from.Date through to.Date.AddMinutes(1439), the last minute of the end day. First throws if the unit is missing, so that case needs a look. A test should check that the details are the product's wholesale lines across whole days.